The joystick code in movementacao is hard to read. Every change to the knob's pixelInset goes through its own numbered temporary (pixelInset8 through pixelInset12). There are also throwaway x/y locals, a copied touches array, and Move and Rot set their result to a default value and then overwrite it at once. I want this tidied into one plain, consistent read-modify-write style, matching the sibling joystick scripts, Controles and funcaoAnalogico. Joystick behaviour must not change: the knob should track, clamp and snap back exactly as it does today.

Today the knob handling in the touch loop sets Analogico's pixelInset in three steps. It assigns x from the finger position minus half the screen minus half of Limite's inset width, then y the same way, then the clamped position. Each step copies the Rect into a fresh var with a numbered name, changes one field and writes it back. The x and y values also go through separate float locals first. When no joystick touch is active, the branch that snaps the knob back to Limite's inset position uses two more numbered copies. Before the loop the code copies Input.touches into a local array that nothing else uses.

None of this is wrong. Because pixelInset is a struct property, writing a field on the property directly does not compile, so a read, change and write-back is required. The numbered names make it look as if several different rectangles are in play when there is only one. The extra locals and the default(float) lines in Move and Rot add nothing, because c is assigned on the very next statement.

I'll use a single Rect named inset in each block. I keep the same read, change and write-back order, re-reading Analogico.guiTexture.pixelInset before each later step. I could fold x and y into one write, or set position once with a new Vector2. That is shorter, but it changes the order of reads and writes against the property. I'd rather the result line up field by field with what Controles and funcaoAnalogico are getting, so all three joystick scripts read the same way. The x and y expressions go straight into inset.x and inset.y. They keep the same integer halving of Screen.width and Screen.height and the same Limite width and height terms, so the arithmetic is unchanged. The foreach iterates Input.touches directly. The nested while over Input.touchCount stays as it is. In Move and Rot the dead default assignments go.

The scope of inset needs a careful check. I declare it once inside the touch-handling block and again in the block that resets the knob. C# rejects a local whose name clashes with one in an enclosing scope. I need to confirm these two blocks are siblings, not nested, and that no other inset or pos local sits in between. Inside the first block, inset is declared once and reassigned for the x, y and clamped-position steps. The later use of delta still reads Analogico.guiTexture.pixelInset itself, so it sees the written value, not the local copy.

Controles and funcaoAnalogico get the same treatment, replacing their InlineRect0 through InlineRect5 copies with one inset. In Controles the reset branch also drops the extra Limite copies and reads Limite.guiTexture.pixelInset.position directly. The other joystick scripts in the project probably still use the old pattern and are worth a look too. Nothing public changes: Move and Rot keep their signatures and virtual modifiers.

A test should pin behaviour, not structure. With a fixed screen size and known Limite and Analogico insets, a touch inside the ring should leave Analogico's inset at the same x and y as before. A touch far outside should clamp delta to raio and put the knob at the same clamped position. With no touch, the knob should snap back exactly to Limite's inset position, and AcelAtual and RotAtual should ease toward zero as before. Move and Rot should return the same values for a few sample inputs.